Currency-operation certificates and operations should show by row colour where they came from. Records received from a client and not yet authorised should read blue, and should turn black once authorised. Records typed in by hand in their card should read black. Tests should pin this down so the colouring cannot drift.

The grids do not yet make a loaded record stand apart from one keyed in locally. A user cannot tell which certificates still need authorising. The exchange test already sends certificate 21 with its operation, and it now carries a D_SPR date, typed as DSetSELNEZO declares it, because authorisation probably reads it. I want the received operation's row in GridVO to be blue. Certificate 21 in the SVO window's GridSVO should also be blue, with the context menu offering «Авторизовать документ». After that item is clicked, both rows should read black.

The other side needs a check too, so typed records do not turn blue by mistake. In the currency-operations test, the operation is typed in its card and opened for editing. Its GridSVO row 0 should be black. I check this right after the listings and before the context menu opens, so the lock state does not affect it. The colour rule itself probably lives in the grid's GetRowColor and the loaded/authorised flags, and it needs a look there.